The test fixtures still use the old character classes "Sniper", "Assault" and "soldier". The game's class roster is now Stalker, Medic and Guardian. The tests should use real class ids so they match the shipped config and keep exercising real data.

This shared test setup builds a small rulebook. It has a team, a human client "acc-1" and a bot "bot-1" in that team, one class row, beacon stats and a wall. The human client is tagged "Sniper" with level 7, and the single class row is "Sniper" with 7. The bot is already "Medic". "Sniper" is no longer a class the game defines, so the fixture describes a character that cannot exist.

I'll rename the human client's class and the class row together to "Medic". The client's class string probably has to match a class row for lookups to resolve, so the two must change as a pair. The numbers stay as they are. I pick Medic rather than Stalker because the bot already uses it, and then both clients share the one class row. Other test files use the same old names and need the same renaming. The tests reading this fixture should still pass with no change to what they check, beyond the class name.